Three small helper structs in the project store have opaque names (bim, bhx, bic) with equally cryptic single-letter fields (q, p). They are used as ref parameters by the vertex counter for study-area geometry, the road feature reader, and the string-array property reader. Anyone reading those signatures cannot tell what is being passed. The types and fields should have descriptive names that say what they hold, and behaviour must stay exactly the same. That makes these helpers easier to review and maintain.

Today CountCoordinateVertices takes a ref bim, a struct with a single `vertices` counter that is shared across the recursion over coordinate arrays. ReadRoadFeature takes a ref bhx and runs scope.q.ExecuteReader(). It reads only the first row and clones the root element, because the JsonDocument is disposed when the method returns. StringArrayProperty takes a ref bic and reads scope.p to get the named array. If the property is missing or is not an array, it returns an empty array. None of these names explain what they hold. The doc comments on the struct declarations are the only hint.

I'm renaming the structs to VertexBudget, RoadFeatureQuery and PropertiesScope, and the fields q and p to command and properties. `vertices` already reads well, so it stays. I'm keeping the structs and the ref-passing shape rather than collapsing them into plain parameters. That keeps the change purely a rename: the signatures stay by-ref, and callers keep constructing the same kind of value. Restructuring the helpers would be a separate decision.

The structs live in three different namespaces: Strategic, Operations and DemandSupply. Every reference has to follow the rename, including the fully qualified `new BrasaRix.Strategic.bim()` in the study-area validator, which becomes VertexBudget. Other callers that build bhx or bic, or that set the q or p fields, probably exist and need the same update. A project-wide search for the old names is needed, since the compiler will catch anything I miss. No behaviour changes, so existing tests should pass as they are. A test could still pin down the behaviour: reading a missing or non-array property gives an empty array, and an empty coordinate array rejects the polygon.